There is no test today showing that the seeded administrator can save a new customer in the customer screen (frmCAR0030). Logged in as QUATAFEN/admin/0000, entering a code and a business name and pressing Save should succeed. The saved row should carry the seed data's price grades, "H" for purchase and for sale. The suite should pin that down so it cannot quietly regress.

The other tests in this class already drive forms through their controls: they find TextBoxes and ToolStripButtons with Get, wait on TestDb.Until, and catch message boxes with YesAnswerer. Nothing yet checks the customer screen against the seeded login. I add a test that logs in via Start.LoginTests.Login and asserts a non-null main form. It then opens frmCAR0030, fills only txtCustCd and txtSangho, and clicks btnSave. It expects a message containing "저장 되었습니다." so the save is not rejected by validation or a permission check tied to that user.

I could check just the message, but the message alone does not show the grade defaults came through. So I also read back ibgb_030 and slgb_030 for custcd 'K9' under AppGlobals.CarSaupCD and expect "H|H". That value comes from the seeds. If those seeds change, this test has to be updated with them.